Re-running the consumer identity backfill migration over data that already has matching identity users must not create duplicates. A user that matches several consumers should be reused only once. A consumer that matches several users should resolve to one of them, preferring an email match. A re-run of the tenant/user data migrator should report zero new rows.

The consumer backfill today resolves each consumer's user_uid in a fixed order: the existing user_uid, then an existing legacy link, then an identity.users row matched by tenant and by email or username, then a fresh uuidv7(). That user match is a plain LEFT JOIN. One consumer whose email matches one user and whose username matches another gets multiplied into several rows. Two consumers that share an email, such as ada and ada2, both take the same user_uid. I plan to replace the join with a LATERAL subquery using LIMIT 1. It orders email matches first, then by user_uid, so the choice is deterministic. I will also reuse the matched user only for the first consumer per user, ordered by consumerid, and let the others fall through to uuidv7(). Plain DISTINCT would not resolve either conflict.

The migration test should pin down several things. Consumers 1 and 2 map to the seeded users. Consumer 3 gets its own new user. Bob's email match beats the username-only 'bob' user, and that user keeps its display name 'Bobby'. The count of 3 must hold across the users, legacy_user_links and consumer_identity_links joins. In the data migrator test I also assert that a second MigrateAsync returns 0, so the re-run is checked as idempotent rather than only its side effects.